The loop that walks the registry display names and matches them against the application signatures uses a misspelled loop variable, "displanename". It reads as a typo and makes the matching code harder to scan and search. The variable should be spelled correctly, with behaviour left exactly as it is.

Inside the namespace landetro.NSM.Engine, after EnumKey fills displayNames, a foreach loop takes each entry as "displanename". When applications contains that entry as a key, the loop removes it and sets isFound to true. When result.IsTest is set, it also passes the entry to result.AddMessage and calls Application.DoEvents. The name is a typo for displayName. It is only a readability problem, but it shows up in four places, and anyone searching for "displayName" misses this loop.

The variable is local to the foreach, so a plain rename inside the loop body covers every use and touches nothing outside it. I need to check that no other local called displayName is already in scope in this method, because C# would reject the clash. Matching, removal, isFound and the test messages all stay the same. No new test is needed beyond confirming the code still builds and the existing test-mode output is unchanged.